The log page test only checks that a reach entry's needHighlight and blinkHighlight flags get set. It never checks that the alert grid actually paints the highlight. A broken format rule or a bad column binding would leave the row looking normal while the test still passes. The test should show that the lit row is drawn with the salmon highlight colour and that the colour goes away when the blink turns off.

Right now the test writes a NEWORD and a REACH line with a unique tag. It waits for the highlight timer to set blinkHighlight on the reach entry and checks the daily log file for both lines. Nothing looks at the screen. Other grid tests already measure what a cell draws, through Ink in TradeJobsTests. That helper renders the grid's inner DataGridView to a bitmap and counts dark pixels in one cell. I'm generalising it into an internal Pixels that takes any colour predicate, and Ink becomes a thin call to it. That way I reuse the same rendering path and don't write a second one.

In this test I find gridView알림로그 on _Page6_Log and locate the row whose object is the reach entry. I count exact Color.Salmon pixels in the gridColumn시간 cell. The count must be above zero while lit. After I set blinkHighlight to false it must be zero, which proves the colour follows the flag. Since the bitmap is drawn fresh on each call, I expect the second count to see the new flag value, but it's worth confirming the rule reads the flag when drawing. The cell rectangle only exists for rows on screen. Entries written at startup could push the new ones out of sight, so I clear _알림LOG_INFOs first. The file check is unaffected because clearing the model doesn't touch the log file.